The two conversion helpers between DateTime and LPXNS_DEV_TIME each assign their result to a local variable and then return it on the next line. This adds noise without adding meaning. Simplify them to return the value directly, keeping behaviour exactly the same.

StructToDateTime builds a DateTime from the year, month, day, hour, minute and second fields of LPXNS_DEV_TIME. DateTimeToStruct fills those same six fields from a DateTime using an object initializer. Both store the result in a temporary (dt, struTime) that they use only once, in the return statement right after. Returning the constructed value directly removes the temporary and makes each helper a single expression, which reads better next to the P/Invoke declarations in this region.

This is a readability cleanup only. The constructor arguments and initializer assignments stay the same. Any out-of-range field still makes the DateTime constructor throw, as it does now. Milliseconds are still dropped on the way into the struct. Callers and signatures do not change, so nothing else needs editing. A round-trip test (DateTime → struct → DateTime at whole-second precision) should give identical values before and after.